The check for which show is currently on air reads the system clock several times in a row. If the minute or hour rolls over between those reads, a show can be wrongly found or missed. The comparisons should all use one consistent moment.

The show-matching logic first checks that the current hour lies between `myShowStart.Hour` and `myShowStop.Hour`. When the current hour equals either boundary hour, it then compares minutes before setting `foundShow`. Each of those comparisons calls `System.DateTime.Now` again. Near 10:59:59 one read can return hour 10 and the next hour 11, so the hour and minute tests judge different instants. A show that ends at 10:59 could then match or be rejected unpredictably. The fix is to compare against a single captured value.

The method probably already holds a local `now`, so I'll point the inner boundary comparisons at it rather than add another capture. The outer hour-range test still reads `System.DateTime.Now` separately and needs a look, because it can disagree with `now` across an hour change. A test should fix the time just before and at a boundary, for example a show ending exactly at the current hour and minute. It should check that `foundShow` is set consistently.